The detail score popup shows the wrong monster name for a boss. It builds the name as an offset from eNickName_Skill_1, which is a skill nickname entry and not the start of the boss names. The result is a label that does not match the boss portrait and number. This happens both for the current game's boss and for the high-score boss. Both labels should show the real boss name, matched to the boss number.

PopupDetailScore sets _lblMonsterName and _lblHighMonsterName only when bossNum is above 0. It takes (int)EString.eNickName_Skill_1 + bossNum - 1 and converts it back to an EString. The texture path uses the same bossNum, zero-padded to three digits, so boss 7 loads "Texture/Boss/007". The base entry is the problem: eNickName_Skill_1 is a skill-nickname string, so the offset lands on unrelated text. Other popups have the same fault. They each start from a different base (Monsterkind_0, At455, eMonsterName_1, eMission_Monster_NAME_0, eSTRING_MONSTER_NAME_PENGUIN), so the same boss can get a different name depending on which popup shows it.

I'll rebase all of them on one entry, eBossName00. Here that means swapping the base in both lookups and keeping the bossNum - 1 offset, since bossNum is one-based. The zero-based callers add their index directly. The explanatory comment needs the same rename. A zero bossNum still skips this branch, so that path doesn't change. The scheme assumes the boss name ids run consecutively from eBossName00, which I still need to confirm in the string table. A test should check that boss 1 shows eBossName00 and boss 7 shows eBossName00 + 6. It should also check that both labels match the other popups for the same boss.